When a form section comes with an empty id and has a visibility condition, the view model's generated id is overwritten with the empty one. Sections without an id should keep their generated id, so that sections stay distinct and can still be referenced.

In the condition-handling step, after setting VisibilityConditionFieldValues and IsConditionalSection, the code assigns section.Id to sectionViewModel.Id again without checking it. The existing comment says this outright: an empty id from the form replaces the generated one whenever a condition is present. Since section.Id is a Guid, "empty" here means Guid.Empty. That leaves conditional sections with no usable id, and several such sections would probably all share Guid.Empty.

The smallest fix is to keep the existing sectionViewModel.Id when section.Id equals Guid.Empty and to use section.Id otherwise. I could drop the reassignment altogether, but whether the earlier assignment always covers a non-empty section.Id still needs a look, so guarding it is the safer choice. I'll rewrite the comment to match. A test should cover a conditional section with an empty id, which must keep its generated id, and one with a real id, which must end up with that id.